The test helper that copies a stub DeviceInfo set into \ResidentFlash3\DeviceInfo only clears the cached SimulatedUnit, so the unit reloads lazily on first use. Tests can then see files from a different set. After a switch, the unit should reflect the copied files right away.

Today the helper builds the source path from the stubs folder for the requested set and creates \ResidentFlash3\DeviceInfo. It copies every file over with overwrite on, then uses reflection to null the private static mInstance field on SimulatedUnit. The comment says the unit reads its files again on next use. That "next use" is the problem. Reading is deferred to whenever some test first touches SimulatedUnit.Instance. If another switch or copy lands on the same fixed folder before then, the unit loads whatever sits there at that moment, not the set this call just copied. Results then depend on when the first access happens.

The fix is to force the reload inside the helper. I read SimulatedUnit.Instance immediately after clearing the field, and calling ToString() on it is the cheapest way to make that access a statement. That pins the load to the files just written. I keep the reflection reset and update the comment to say the reload now happens at once. No other code needs to change. A test should switch between two sets and assert the unit reports the values of the last one copied.